The job 18 check, which refuses a clan name containing a word from the packed word list, is covered only by a model-level test that listens for a failure key. What the player sees is not covered: the create window should show a message and send nothing. The coverage should move to where the player's flow is exercised.

Today one fixture holds a test that gets IClanModel from TheGame.ioc, hooks onClanChangeFailed and calls clanCreate with "Damn Pirates". It then checks that the failure equals "dialog/message/description/bad_words_found". That proves the model refuses the name. It does not prove the player gets a message, and it does not prove nothing goes out on the wire. The clan UI fixture already has createSendsTheTypedFields, which drives ClanCreateWindow by clicks and typing. So I'd rather drop the model test and check the refusal there, end to end, than keep two tests of one rule.

In that UI test I open the create window and type "Damn Pirates". I click _createButton_Affordable. Then I assert that _clan.sent("clan_create") is null and that GlobalCanvas/MessageBoxWindow exists, and I close the box with its okButton. After that the existing "Iron Tide" path runs as before. This also shows that reopening the window after a refusal still works.